The wall record members are named inconsistently across the code that saves and loads the wall table. The group id is called GroupId6 in this reader and writer, GroupId8 in the other wall writer, and GroupId7 on opening records. The finish widths, attribute and building fields also carry long descriptive names that no longer match the record definitions. The wall and opening record fields should go back to one set of short names that follow the table's column abbreviations, used the same way everywhere. This matters because the data layer should build and read consistently. Saved and loaded data must not change.

The save routine walks the wall array and reuses one SQLite command for every row, clearing its parameters each time. It binds the group id from GroupId6, the finish widths from Finish.LW and Finish.RW, and the attribute from Attribute.Flag and Attribute.HVID. It binds the building from Building whichever way BasicTool.DevelopmentFlag.WallSideOutIn is set. After each row it calls WritePoints with GroupId6 and the wall's Point. The load routine fills each record by column name in a Select Case and does two more things. When Corner is above 1 it loads node points through LoadNodePoints keyed by GroupId6. For every record, whatever its Corner, it loads openings using WhereWgidFrom joined to GroupId6.

The trouble is naming, not behaviour. The same key has three different names: GroupId6 here, GroupId8 in the other wall writer, GroupId7 on openings. It is unclear what the numeric suffixes were meant to tell apart. The wall record type is probably being brought back to short field names that mirror the columns: GID, Fks, ATT and BUI. Once that happens, every reference in this file has to follow, or the project will not build.

I could leave the long names and add alias properties, so both spellings work. I'd rather not. That keeps two names for one value, and the duplication is exactly what caused the drift. The sibling files are moving to the same short names, GID in the other wall writer and in the opening records. So the cleanest result is one name per field used directly. Nothing else in this file changes: parameter names, DbTypes, the Name* column constants and the Select Case structure stay as they are, and only the member on the record side is renamed.

The point I need to be careful with is that the key stays in step. The value bound to ParamGid, the value handed to WritePoints, the value handed to LoadNodePoints and the value built into the openings filter must all be the same member. If any one of them kept an old reference, or a differently named copy, points or openings would be written or searched under the wrong key. That would fail silently rather than throw. The nested members need the same care: Fks.LW and Fks.RW map to ParamFinishLw and ParamFinishRw, ATT.Flag and ATT.HVID map to the attribute parameters, and BUI maps to ParamBuilding. I also keep the comments that mention GroupId6 in line, so they name GID.

Beyond this file, the other wall writer moves from GroupId8, Finish and Building to GID, Fks and BUI. The opening writer and reader move to GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. The GGGHAI nested classes also get short names: L, D, R, U for the cover and ST and En with KEI, U1 to U3 and D1 to D3 for the ends. Anything else in the project that still touches GroupId6, Finish, Attribute or Building on wall records still needs a look, and the compiler should surface it.

A test should round-trip a wall through this save and load path and check the results. Use a wall with Corner above 1, known finish widths, an attribute flag and HVID, a building number and at least one opening. The group id should come back unchanged. The widths, attribute and building should match. The node points should load under that id, and the openings should be found by it. It should run with WallSideOutIn both on and off, since the bound parameter set differs between the two.